Several public names across the app and its class library are misspelled: the `Cancled` property on the fight-list layout, `FightPageInfo.OpcaveToString`, the data layer's `SaveCopetitionItem`, `Getcounts`, and the `lastSelectedContry` parameter. The data-layer wrapper's `DeleteTask` also forwards to a repository method called `DeleteItem`, so the two layers disagree. These names are confusing to search for and read. Please correct the spellings and make the names consistent between layers, without changing any behaviour.

This layout class exposes a public `Cancled` flag and resets it to false at the start of its fetch routine. It also calls `FightPageInfo.OpcaveToString` in three places to turn the "Opgave" end-type code into text such as "(KO)". The JSON key is already "Opgave", so the method name is simply a misspelling of it. In this file I rename the property to `Cancelled` and point the three call sites at `OpgaveToString`. Renaming the method in `FightPageInfo` is what forces the call-site edits here, because the code will not build without them. I rename rather than add aliases because stale names would keep the confusion alive. Any other readers of `Cancled` outside this class still need a search before I rely on the build alone.

In the data layer, the wrapper's `SaveCopetitionItem` and `DeleteTask` become `SaveCompetitionItem` and `DeleteItem`. Each wrapper already forwards to a repository method, and the repository's `SaveCopetitionItem` and `Getcounts` get the same spelling fixes. I also rename the `lastSelectedContry` parameter in both `GetCompetitions` signatures and in the query filters. A parameter rename can break callers that pass arguments by name, so that needs checking. The existing tests that call `SaveCopetitionItem`, `DeleteTask` and `OpcaveToString` switch to the new names. They should still show that a known id updates in place, that an unknown type deletes nothing, and that end-type formatting gives "(KO)", "(DSQ)" or an empty string.